The client sync business code no longer builds against the current shared model and enum definitions. Member names for operation types, item and data types, change types, user roles, match modes and conflict choices have changed. Several type names such as Group, File, Bibliography and the knowledge card types are now ambiguous between namespaces. The upload queue, download change-log handling, group membership sync and folder conflict handling should compile again and behave exactly as before. Until they do, nothing that depends on synchronization can be built or shipped.

Today the synchronization class branches on members that the enums no longer have. The upload loop checks `OperationType.Remove` for every item type and `OperationType.Add` for new RSS feeds. It switches on `ItemType.Alert_Job`, `Alert_GroupJob`, `RSSSourceType` and `RSSSource`. The download side compares against `ChangeOperationType.Removed` and switches on `DataType.BibliographyXFolder`, `Alert_Job`, `Alert_GroupJob`, `RSSSource` and `RSSSourceType`. Group handling uses `UserRole.GroupOwner` and `Administrator`, `ObjectType.GroupXUserRole` and `ChangeType.Removed`. The folder conflict code uses `ConflictProcessing.ByServer`, and every query term is built with `MatchMode.Exact`. None of these resolve any more. The sibling share-folder and bibliography classes are being moved to the same vocabulary (`MatchMode.Equals`, `ItemDeleted.None`, `ChangeOperationType.Insert`), so this file has to follow.

The cause is a renaming in the models, not a change in meaning. I map each old member to its new counterpart one for one. `Remove` becomes `Delete` and `Add` becomes `Insert`. `Removed` becomes `Delete`. `GroupOwner` becomes `Creator` and `Administrator` becomes `Manager`. `Exact` becomes `Equals` and `ByServer` becomes `DownloadData`. The item, data and object type names take their new spellings. I do not change any control flow. Each case body, the unread reset for inserted feeds, the sample-data skip and the ascending sort in `GetLastSynchronization` stay as they are. The memberRole strings "GroupOwer" and "Administrator" also stay, because they are what goes to the server and the rename only touches the enum side.

There are also name clashes. `Group`, `File`, `Bibliography`, `KnowledgeCard` and `KnowledgeCardFolder` now exist in more than one imported namespace. I could fully qualify every use, but the bodies already mix qualified and short names. Using aliases at the top fix all uses at once and keep the churn small. I drop the `Attachment` and `KnowledgeMap` usings, which probably only brought in the clashing types. The RSS source and source type locals are better qualified as `Model.RSSSource` and `Model.RSSSourceType`, because the bare names are also ambiguous between the imported namespaces.

One edge case needs care. `Synchronize(ItemType, Guid, OperationType)` matches the queue's ItemType column as text through `itemType.ToString()`, while the other lookups match the enum value. Renaming `Alert_Job`, `Alert_GroupJob`, `RSSSource` and `RSSSourceType` changes their string form. If queue rows were persisted by name, older pending entries would stop matching after an upgrade. I still need to check how `SynchronizationDAL` stores ItemType, and whether the server serializes `DataType` and `ChangeOperationType` by name or by number. If it is by number, the rename is transparent. Otherwise the persisted data or the wire format needs a look.

I leave the existing oddities alone. The conflict path passes `synchronization.ItemId` to a queue keyed by SynchronizationId, and alert deletion raises its event through a stub. This task is only about restoring the build. Beyond this file, the other business classes that use the old names have to move to the new names in step, or the project still won't compile.

Tests should pin down the following. An upload of each item type follows the update-or-add branch for Insert and Update and the delete branch for Delete. A newly inserted RSS feed is sent with Unread set to zero, while an update keeps the local count. A Delete change log for alerts, alert groups and RSS sources still raises the synchronized event as before. A folder conflict resolved with `DownloadData` applies the server copy and drops the local entry, and any other choice leaves both untouched. Group role mapping still emits "GroupOwer" for Creator and "Administrator" for Manager. A queue lookup by item type and id still finds entries written before the rename.